The string helpers in this utility class have to be called as plain static calls, which reads awkwardly next to the other helpers that now work as extension methods. We also need a way to cut text to a maximum length, such as "Insulation resistance" to its first 10 characters, without throwing when the text is shorter or null.

Today `AllCharactersAreLegal` is an ordinary static method that returns false for null text and otherwise matches `legalCharacters`. Sibling helpers for line breaks, date parsing and `InvokeIfRequired` are becoming extension methods, so I add `this` to its parameter as well. Existing static call sites still compile, so no callers have to change. This only works if the enclosing class is a top-level static class, which I still need to confirm. For truncation, callers would otherwise use `string.Substring`, which throws when startIndex plus length runs past the end.

My new helper returns null for null text and an empty string when startIndex is at or beyond the end. Otherwise it takes the smaller of length and the remaining characters. Tests should cover "Insulation resistance" with (0, 10) giving "Insulation", a length longer than the text returning the rest of the text, a startIndex equal to Length giving empty, and null giving null.